The item redistribution screens and their endpoints check shipments against a status name that does not match how the rest of the purchase-order code marks a shipment as arrived. Their own messages already say "delivered", and the other purchase-order controllers check for a delivered shipment. Redistribution should accept exactly the shipments the rest of the app treats as delivered, so that received goods can be moved on reliably.

Today the redistribution controller decides eligibility with ShipmentStatus.Received in four places. When shipmentId is 0, the GET path filters the order's shipments on it. When a specific shipment is asked for, it returns NotFound unless the shipment has that status. The POST path makes the same check for a chosen shipment, and for the all-items option it checks that at least one such shipment exists. The user-facing texts ("Shipment must be delivered before items can be redistributed", "No delivered shipments found for redistribution") and the variable names already speak of delivery. The other purchase-order controllers, which change alongside this one, move their shipment checks to ShipmentStatus.Delivered. They also move the order-status checks to PurchaseOrderStatus.Received and PartialReceived. Most likely the shipment enum's arrived state is Delivered, and this file is now out of step with it, either because it no longer compiles or because it checks the wrong state.

The fix is to compare against ShipmentStatus.Delivered in all four spots. I will not add a helper or a second accepted status, because the sibling controllers use a plain equality check. Behaviour otherwise stays the same. A shipment that exists but is not delivered still gets NotFound on GET, the same as a missing one, and BadRequest on POST. The shipmentId == 0 path still runs its item query for the whole order once any delivered shipment exists. The nearby comments still say "Received" and probably deserve a look. Tests should cover four cases: a delivered shipment is accepted on both GET and POST, an in-transit shipment is rejected, the all-items option with no delivered shipments returns the BadRequest message, and that option with one delivered shipment proceeds.